Interest-due alerts skip loans sanctioned on days that a shorter month does not have. A loan sanctioned on 30 January gets no IVR alert on 29 February, the last day of that month. On a month-end run, such loans should be picked up and alerted on that last day.

On a run date that is a month end, both alert queries keep a loan only if MONTH(LoanViewAll.SancDt) differs from the month of the day after SancDt. In other words, the loan must itself have been sanctioned on the last day of its month. A loan sanctioned on the 30th is not a month-end date in months like January, so on 29 February it matches neither this branch nor an ordinary day-of-month match. It is probably never alerted that month. The fix is to also accept loans whose sanction day is on or after the day of the run date. Any such day after the run day does not exist in the short month, so its due date collapses onto the month end.

The same condition appears in two places, the SMS path around line 55 and the query around line 121. Both need the same OR clause, or the two channels will disagree. A sanction date that is a true month end still matches through the first part of the condition. I'll add a test with a loan sanctioned on 2024-01-30, flagged IsIVR, and assert that it appears exactly once in getLoanIntDueIVRAlertList for 2024-02-29.